The "Connect to server" dialog only offers the program's own connection settings, which means Firebird. Modules that add support for another kind of server, such as SQL Server, already have a command for connecting and settings of their own, but the dialog never shows them. So a user cannot pick one of these servers from the dialog or connect to it. The dialog should show each module's server kind next to the built-in one, using the module's own settings UI. Clicking OK on that choice should connect with the settings the module holds.

Right now the dialog fills its recent-server list from the config section and uses only its own connection settings. When OK is clicked it validates the bindings and cancels the close if any binding has an error. Nothing in it knows about modules. Modules already export commands under the "Fb2Library.ConnectToDbMenu" contract, so the dialog can import them with ImportMany and add each one as a TabItem in connectToServerTabControl. The header comes from the command's LabelTitle metadata, and the content is the IBackstageTab's Content. A module's settings object needs a template to display it, so I also import DataTemplates under a dialog-specific contract and register each one in the tab control's resources, keyed by its DataType. I would rather do this than hard-code module views, because the module keeps ownership of its UI. I do the imports in the same place as the recent servers, for the same reason: composition has not happened yet when the constructor runs.

On OK, if the selected tab's content is a ConnectionSettings and the close is not cancelled, those settings replace the dialog's ConnectionSettings. The existing tab's content is probably not a ConnectionSettings, so the "as" cast leaves the built-in path alone. I still need to check that SelectedItem always holds a TabItem, because the cast to TabItem has no guard.

Other code has to change too. The connect path currently always takes LegacyDatabaseFactory. It needs to pick the exported factory whose metadata's ConnectionSettings type matches the settings' type. The provider also has to resolve factories by ProviderName. Tests should check that module settings reach the matching factory, that the built-in settings still reach Firebird's, and that an invalid binding still blocks OK.